SessionReadingTests and SessionManagementTests each carry an identical copy of the same setup: holding the shared user repository fixture, gathering exceptions from the window message loop, failing the test if any were raised, and a lookup of child controls by name. The two copies can drift apart, and every new window test class would need a third. That scaffolding should live in one place both classes share.

Both test classes are in the user repository collection and implement IDisposable the same way. Each keeps m_Fixture and an m_WindowFaults list. The constructor subscribes RecordWindowFault to Application.ThreadException. Dispose unsubscribes and asserts the list is empty, so any exception the message loop hands over fails the test. Each class also has a Find<T> helper that returns the single match from Controls.Find. The only difference is that SessionManagementTests declares Find as internal and SessionReadingTests declares it as private.

I'll move all of this into an abstract base class. Its constructor takes the fixture. m_Fixture becomes protected so subclasses keep using it under the same name. Find becomes internal static, which keeps the existing internal visibility, since other code may call SessionManagementTests.Find and that access probably still needs checking. The [Collection] attribute stays on each concrete class. The class comment about ThreadException moves to the base. I'm choosing a base class over a helper object because Dispose has to run the assert on its own for every test, and inheriting Dispose gives that with no per-class wiring. No behaviour changes, so the existing tests should still pass, and an unexpected window exception should still fail whichever test raised it.